The TeslaBolt weapon code is harder to read than it should be. It has redundant casts in the zigzag displacement math and a cryptic local name for the enemy being hit. I want it cleaned up so it reads clearly, with no change in behaviour, as part of a broader readability pass across the weapon and enemy scripts.

Two loops in TeslaBolt build the bolt's particles. In each, every particle's position is displaced by offset times scale times `(float)i * oneOverZigs`. `oneOverZigs` is multiplied with `i`, and the comment treats it as a fraction, so it is probably a float. If it is, C# already promotes `i` before the multiply and the explicit `(float)` only adds noise. I can drop it in both loops and the result stays identical. Particle 0 still stays put, and displacement still grows with the index. I should confirm the declared type of `oneOverZigs`, because if it were an int, removing the cast would change the math.

In the hit branch, the `Enemy` fetched from `target` is stored in a local called `elc`, which says nothing. I'll rename it `targetEnemy`. The fix is purely a rename: the same `GetComponent<Enemy>()` and `removeHealth(damage)` calls stay. The null case, where `target` has no `Enemy`, is left as it is. No test should see a difference. The bolt's visual jitter, the ammo decrement and the damage applied should all be unchanged.